The build breaks in this class: it compares the staff DAO's result as if it were a plain number, but the DAO now returns a result object. This class also needs its own name, LS_OA01_2, because a separate LS_OA01 class exists and callers create both.

Right now the class compares `staffDAO.selectconn()` directly against the configured number. The DAO's `selectconn` now returns a `transitinfo` whose `rowscount` holds the count, so that comparison no longer compiles. The smallest fix is to compare `selectconn().rowscount` and leave the comparison and branches as they are. `LSOA01` already reads `rowscount` the same way, so this keeps both classes consistent. I could add a second, int-returning method to the DAO, but that would give the shared DAO two ways to report the same count, so I won't.

The rename follows from the calling program and tests. They construct `LS_OA01`, `LS_OA01_2` and `LSOA01` side by side in `GARTATRO.BLL`, and two classes cannot share one name in that namespace. Other references to this class probably need a look. A test should pin that each class answers with its own values: components `pub`/`sb`, font spacing `32x`/`2px`, and days left `f`.